The event handler delegates in the PView namespace, such as the legend "before" and "after" handlers and the style-definition change handler, carry a type-library "hidden" marker. Delegates are not a target that marker applies to, and these delegates are already kept out of COM with ComVisible(false), so the marker adds nothing. It makes the declarations misleading and probably stops them compiling cleanly. Every handler delegate in the namespace should be declared consistently, without the type-library marker. Each must keep its current signature, parameter marshalling and exclusion from COM, so existing event subscribers keep working unchanged.

Today each handler delegate in this block is declared with ComVisible(false) and a TypeLibType attribute. That covers the five legend "after" delegates (change, entry append, entry change, entry move, entry remove) and the "before" delegates (change, entry append, entry change, entry move). In this file the TypeLibType attribute uses TypeLibTypeFlags.FHidden. In the separate files for _StyleDefinitionEvents_ChangeEventHandler and _ILegendEvents_BeforeLegendEntryRemoveEventHandler it is written as a raw cast, ((short)(16)), which I read as the same hidden flag. The intent is to hide these types from COM type-library consumers.

That intent is already met by ComVisible(false), which keeps the delegates out of any exported type library entirely. A hidden flag on something that is never exported has nothing to act on. As far as I can tell, TypeLibTypeAttribute's usage also covers classes, interfaces, enums and structs but not delegates, so the compiler probably rejects or flags every one of these declarations. Either way the attribute is noise that suggests a COM role the delegates do not have.

One option is to keep the hint and move it somewhere it is allowed. Another is to suppress the diagnostic with a pragma, the way the file already wraps itself in a 1591 pragma for missing XML comments. Neither is worth it. A pragma would leave a misleading attribute in place just to silence the tool. There is also no other type here that should carry the hidden flag on the delegates' behalf. The simplest correct state is to drop the TypeLibType attribute from every handler delegate and leave ComVisible(false) as the only interop attribute on them.

Everything else on these declarations stays exactly as it is. That includes the In attributes, the MarshalAs(UnmanagedType.Interface) on the LegendEntry and LegendEntries parameters, the out bool pvbCancel parameters on the "before" handlers and the plain bool vbCancel or vbCancelled on the "after" handlers. The delegate names and the summary comments stay too. Event declarations elsewhere that use these delegate types should not need to change, because the type identity and signatures are untouched. I still want to look over the source-interface event wiring to confirm nothing reflects on TypeLibTypeAttribute for these types.

The cleanup has to be done across the namespace, not only in this file. The two other delegate files use the short-cast spelling, so searching only for FHidden would miss them. I need to search for TypeLibType as a whole, in both the enum and the numeric spelling, and remove it wherever it sits on a delegate. I must leave it alone on any interface or coclass where it is valid and meaningful. Other delegate files in the namespace probably follow the same pattern and need the same treatment.

For a test, the project should build without attribute-target diagnostics. A reflection check should enumerate every delegate type in Pelrenor.PelvoLio.PView and assert two things: none carries TypeLibTypeAttribute, and each still carries ComVisibleAttribute with Value false. That pins down both halves of the intended state, so the hidden marker cannot creep back in and ComVisible(false) cannot be dropped along with it. A simple subscription test on one "before" handler, such as BeforeLegendChange setting pvbCancel, would confirm the delegates still bind and marshal as before.